In the UI test class there is a helper that finds a free loopback port. Some tests call it on its own and ignore the port, which only makes sense if it also points the app at that port. At those call sites it looks like a no-op, so the failure and offline tests are hard to follow. The helper should be renamed so its name states that effect, with no change in behaviour.

The helper opens a TcpListener on the loopback address with port 0 and starts it to get a free port. The server setup uses the returned port to launch the python update-server stub. But Failure_ReportsAndLeavesVersionIni and the game-start test call it as a bare statement and discard the result. They then expect "업데이트 확인 실패:" or an immediate start. So the helper probably also writes the app's update address to that port as a side effect. With nothing listening there, the update check fails. The name FreePort hides this, and a reader could delete those calls as dead code and quietly break both tests.

I could split the helper into a pure port finder and a separate "point the app here" step. That would touch every caller and risk changing the order of setup, so a rename is enough. It describes what the function already does. All three call sites in this file need the new name. Nothing else should need changing, though I still need to check that no other test file calls the helper. It is private static, so that is unlikely. No new test is needed. The existing failure and game-start tests must still pass unchanged, which shows the behaviour is the same.